The elevator is supposed to bob gently around its starting height, but it keeps drifting. Each frame it gets pushed by a sine-sized amount, so its height does not stay within plus or minus magnitude. We want it to oscillate around where it starts.

Right now Update takes the current y and adds Mathf.Sin(Time.time * period) * magnitude every frame. That treats the sine as a per-frame step rather than a position. The offsets pile up: every frame spent in the positive half of the cycle pushes the elevator up by up to magnitude. So the total travel scales with frame rate and is far larger than magnitude. The old comment claims a swing between -magnitude and +magnitude, but the code does not do that. I'd rather not cache a base height and set y absolutely, because the rest of the method works from the current position. So I'll add only the sine's change since the previous frame, Sin(t·period) − Sin((t − deltaTime)·period), times magnitude. The steps then telescope, and the height stays at the start plus magnitude·sin(t·period), apart from whatever offset sin gives at the first frame's previous time.

The old test checked the per-frame increment. The new one should check the absolute height after a few seconds against sin(Time.time·0.5), with a looser tolerance for float accumulation. The gallery zone test that depended on frame timing probably needs a short wait too.